Returning to the room from a mini game leaves it broken. The room can come back in the wrong state, with night objects or the wake button showing instead of day and the sleep button. The sound and settings controls can also stop working: toggling sound may not update the settings screen, and the fox's tired sound may not play. A player who opens one mini game and goes back should find the room exactly as a fresh start shows it, with settings and fox sounds working. The panel tests should pin this down.

Today the panel tests reach the settings through ProjectManagers/SettingsManager. That root is built once, kept over scene loads, and a later load's copy destroys itself. The MainSoundManager also lives there, and it is wired to the room's fox skeleton and clips at build time. The settings and sound managers hold references into the room scene, so after a trip to a mini game and back the surviving copies probably point at objects from the first room. That would explain dead sound toggles and a silent tired fox. The Night child is also built active, so the room can come back showing night.

The scene builder code suggests two fixes: keep the managers persistent and rewire them on every load, or build them per room under the Canvas. I am taking the second. It has no stale references and nothing to resync. It does mean every settings call in these tests moves from ProjectManagers/SettingsManager to Canvas/SettingsManager, both in the sound, music and notification toggle test and in the test that mutes shop sounds. The test that asserts a single MainSoundManager should probably still hold, since each room builds one, but it needs a check. A loaded scene's scripts also have to start before a test looks at it. Otherwise assertions right after the Back click would see a half-started room, so the command runner needs one extra frame when a frame has loaded a scene.

The new test drives the full round trip: the play-room button, FruitJumping's LoadScene 1, Game/Back, then MiniGames/Back. It then checks that Room/Day and the sleep button are active and that Room/Night and the wake button are not. It toggles sound once and expects the settings Sound image to turn grey, proving the live SettingsManager drives this room's canvas. It then toggles sound back on, sets energy to 80 through the debug panel, and waits. Finally it expects foksTiredSound0 to be printed, proving the sound manager is bound to the current fox.